The board link can be switched into a "Hex" transmission mode that the controller board never uses; it only talks in plain text commands. In that mode a command must be typed as hex byte values, and replies never reach the normal text handling: they are turned into a hex string and written over the connection status. This mode is a trap that can silently break start-up. The link should always send and receive text, so the board conversation has one well-defined path that the simulated-instrument tests can cover.

Today `CommunicationManager` branches on `_transType` in two places. `WriteData` either parses the message with `HexToByte` and writes raw bytes, or writes the string as is. The read loop either sets `_status = ByteToHex(buffer, count)` or passes the ASCII text to `TakeText`. The Hex read branch is the real hazard. It replaces the status string ("busy" and the like) with hex text and never feeds `TakeText`, so any code waiting on a parsed reply would probably stall. `HexToByte` also quietly drops a trailing odd character and throws on anything that is not hex.

I could keep Hex and fix its read path. But the board protocol is text, and a second encoding nobody uses only doubles what must be tested. So I am removing the mode: both branches collapse to `comPort.Write(msg)` and `TakeText(Encoding.ASCII.GetString(buffer, 0, count))`, the two helpers go, and the doc comment on `WriteData` drops the hex example. I leave `TransmissionType` in place with only `Text`. That way the field and whatever sets it still compile, and I avoid a wider rename. Any reference to `TransmissionType.Hex` elsewhere, probably a settings or property setter, will now fail to build, so I need to search for and remove those.

The behaviour tests should pin down the text path end to end. Starting on the simulated board must reach the logon screen with no dialogs. The firmware version, model name and dye count must be read correctly from the board's text replies, and the error code must stay at 0.